The hydrograph curve-building code picks display units by testing the time and volume settings against a bare literal 0 after casting them to int. A reader can't tell that 0 means seconds for time and cubic metres for volume, and the same opaque test is repeated across the calculation, outflow and display code. I want the base-unit checks to say which unit they mean, using the settings' own unit types. Every curve point, returned duration and label must come out exactly as before, so the cleanup is purely a readability change.

Right now the two curve builders in this file decide units by casting Impostazioni.UItempo and Impostazioni.UIvolume to int and comparing them. The base case is always written as an int compare against literal 0. The other cases compare against values returned by Module1 lookups such as Module1.op<int>(943872737) or Module1.oq<int>(-784206921). In the first builder, the time code picks how Tc is scaled into pointPair.X. The volume code then picks whether flow is scaled into pointPair.Y. If no volume branch matches, Y keeps whatever value it already had. The same pattern sets the closing point and the returned duration. The second builder does the same thing for start and Thetaw, and it updates Qw as a side effect along the way.

The problem is only about meaning. UItempo and UIvolume are typed settings, since they have to be cast to compare with an int. Even so, the code throws that type away and writes 0. A reader has to know by heart that 0 is the base unit, and the nearby comments have to explain it ("unit code 0 is the base unit"). The same habit runs through the outflow code and the display code that fills the boxes and labels. So the fix belongs in all of them, not just here.

My plan is to compare each setting directly against its enum's base member: UI_TEMPO.SECONDO for time and UI_VOLUME.METERCUBO for volume. I'll do this at every place in this file that currently tests against 0, and at the matching spots in the other two files. Before relying on that, I need to confirm that both members really have the value 0. The whole change rests on the enum comparison being the same as the old int comparison.

I'm deliberately leaving the other branches alone. They still compare the int cast against Module1 lookups. I could rewrite them as enum members too, but that would mean stating which unit each looked-up value stands for, and I don't want to assert that. Only the literal 0 is safe to name without guessing, so mixing the new enum test with the old cast-and-lookup test in one if/else chain is an accepted trade-off. As a related cleanup in the form code, I'm dropping the redundant List<PointPair> casts around the Clear calls on IdrogrammaIN, IdrogrammaOUT, Altezze and Volumi. Those properties probably already expose a type with Clear, and once the casts go, the System.Collections.Generic using isn't needed there anymore. That needs a compile check.

For edge cases, the fall-through behavior must not change. A time or volume code that matches no branch should still leave X or Y at its earlier value, which means a repeated point. An unlisted time unit should still reach the final return with the unscaled duration. The second builder should still add its two points per branch and set Qw before any branching. None of that depends on how the base case is spelled, as long as the enum member is 0.

A test should build both curves for every combination of time and volume code, including one out-of-range value for each. It should then check that the appended X/Y pairs, the closing point, the returned duration and Qw match what the current code produces. On the display side, it's worth confirming that the labels and boxes for the base units get the same text as before.